When one of this script's rays stops hitting anything, the stored hit and distance for that ray keep the values from the last frame that did hit. Anything reading them sees a collider and distance that are no longer there, so a cleared path looks blocked. On a miss, each stored result should show that nothing was hit, with a distance that cannot be taken for real contact. This applies to every ray the script casts, rightward and downward, so the stored state always matches the current frame.

Right now each branch of the update logic checks `transform.name`, casts a ray from `v` with `Physics.Raycast` along `Vector3.right` or `Vector3.down`, and writes to its fields only when the cast succeeds. The hit goes into a field like `HoR` or `HaD`, and `hit.distance` goes into the matching `DoR` or `DaD`. There is no else branch, so on a miss these fields hold whatever an earlier frame left in them. The code's own comment says this: only a new hit replaces them. The transform field (`MoR`, `MaD` and the rest) is still assigned every frame, whether or not the cast hits. So after a miss, the current transform sits next to a stale hit, which makes the mismatch worse.

The cause is simply the missing else. I want a miss to overwrite both fields. For the hit field, I can assign the local `hit` on a miss too. After a failed cast it holds the empty result, so the stored value no longer points at an old collider. For the distance, I don't want to copy `hit.distance` from that empty result. It is probably zero, and zero reads as "touching something right here", the opposite of what a miss means. `Mathf.Infinity` says "nothing in this direction" and still compares correctly if a reader checks the distance against a threshold or picks the nearest of several.

I could add a separate boolean per ray, or reset every field at the top of the method. A per-ray flag would mean about a dozen new fields that every reader would have to learn to check. A reset at the top would also work, but it pulls the behaviour away from each cast. The blocks are clearly copies of one pattern and invite a helper that returns the hit and distance. Folding them together would touch every branch and every field name, though, and is a bigger change than this fix needs. I'll give each block the same small else, so every ray behaves the same way and the edit stays easy to check. I'll also rewrite the comment above the first cast so it describes the new behaviour rather than the old one.

There are thirteen blocks in total: seven casting right and six casting down, including the last `DoD` branch. Missing even one would leave that ray with the old stale-value behaviour, so I need to go through them all. The transform assignment after each cast stays as it is. The one-unit `Debug.DrawRay` still runs only on a hit, so a miss draws nothing, which is fine.

What I can't confirm from here is how other code uses these fields. A reader that takes `.collider` or `.transform` from a stored hit without a null check will now hit a null after a miss, where before it got a stale but valid object. A reader that does arithmetic with a distance could now get infinities, or NaN if it subtracts two of them. Those call sites still need a look before I trust the change. They are probably simple comparisons, but I shouldn't assume that.

A test should place an object so that one of the named transforms' rays hits it, let a frame run, and check that the distance field equals the hit distance and the stored hit names that collider. Then it should move the object out of the ray's path, run another frame, and check that the distance is infinite and the stored hit has no collider. It should do this for at least one rightward ray and one downward ray, and confirm that the transform field is set in both frames.